In the JxInquiry integration, the CustId element goes out with no customer ID text and without its JHANull, Rstr and OvrrdInstRtId attributes. The same values are also unavailable after a response is read. The element and its attributes should carry real values in both directions so inquiries reach the right customer.

The type behind the CustId element exposes JHANull, Rstr, OvrrdInstRtId and Value as set-only properties. Values can be assigned to them, but nothing can read them back. XmlSerializer only handles public properties it can both read and write, so it probably skips all four. That would leave an empty CustId element in requests. Code that deserializes a response also has no way to get at the customer ID or its attributes afterwards.

The fix is to give each property a getter that returns its backing field, matching the usual get/set pattern for serializable members. I prefer that over exposing the fields directly or adding custom serialization code, because the XmlAttribute and XmlText annotations stay where they are. A null attribute should still be left out of the output, and a null Value should produce an empty element. Other types in this file may have the same set-only pattern, so that still needs a look.

A test should serialize a populated instance and check that the text and all three attributes appear. It should also deserialize a sample CustId element and check that each value reads back correctly.